The MSHTML hosting code passes bare numbers to OLE calls: close options, DoVerb verbs and command-status flags. A reader has to rely on comments or memory to know what 0, 1, -6, -1 or a cmdf of 1 means. The calls should state their intent by name, and runtime behaviour must stay exactly the same.

In TridentSite, the close path calls m_IOleObject.Close with 0 when commit is true and 1 otherwise, and OnInPlaceDeactivate calls Activate(-6). Other hosting code does the same thing: Activate(-1) to bring Trident up, and cmdf = 1 for the one command reported as supported. These are the OLE values OLECLOSE_SAVEIFDIRTY and OLECLOSE_NOSAVE for closing, OLEIVERB_DISCARDUNDOSTATE and OLEIVERB_SHOW for verbs, and OLECMDF_SUPPORTED for the command. Right now only the nearby comments explain them, and comments drift away from the code over time.

I'll use the named values from MSHTMLHostHelpers (OleCloseValues, OleVerbs, OleCommandState), cast to the uint or int each call expects. I could just add more comments, but that leaves the literals in place and still unchecked. Each enum member has to equal the literal it replaces exactly, including the negative verb values, so behaviour is unchanged. A test should confirm those numeric values: 0, 1, -6, -1 and 1.